The SQLite lookup helpers are hard to read. Every one of them names its data reader UPreader. The result lists are called rnN, and the per-row temporaries are called sn, no, sj and nc, none of which says what it holds. The same pattern appears in the grid's dropdown-filling code. Please rename these to descriptive names and drop the temporaries that serve no purpose, so the code can be reviewed and maintained easily. Behaviour must not change in any way: the same columns are read, the same lists are returned, the row caps stay, and early returns and exceptions occur exactly as they do today.

Each lookup method in this class runs a query and reads rows through a reader named UPreader, and the two list-returning ones collect values into a list named rnN. Two of them return lists. One reads column 1 with no cap. The other reads column 0 and breaks once the count reaches 100. The attribute-table reader checks FieldCount into a throwaway nc, then fills sName, nAtt and sMed from locals sn, no and sj. The names are cryptic, not wrong, and that is the whole problem. Nothing here is a functional bug.

I want the smallest edit that leaves every observable behaviour intact. So I'm only renaming: reader, recs, rec, att and method. I'll also inline the single-use temporaries. The field-count check becomes reader.FieldCount != 3 directly, and the list loops add reader[i].ToString() straight into recs. I'm deliberately not reworking the methods. That rules out sharing a helper between them, adding ORDER BY, or replacing Convert.ToInt32 with a parse that tolerates bad input. Those changes would alter results or error behaviour, and this pass is purely about readability. The existing comments stay. One documents that "3.5" or an empty value throws FormatException mid-read, after earlier rows were already added. Another documents the 100-row cap. Both remain accurate after the rename.

The edge cases I need to preserve are these. A result without exactly three columns still closes the reader and the connection and returns with the lists untouched. The cap comparison stays >= 100, and the elsewhere cap stays >= 20. Column indices 0, 1 and 2 map to the same outputs. The explicit Close calls stay alongside the using declaration.

The grid's dropdown-filling code in another class uses the same UPreader/rnN pattern. I'll rename it the same way for consistency, keeping its >= 20 cap and the Items.Clear before refilling. A test should pin down a few things: returned list contents and order for each method, the 100-row cap, the early return on a two-column result, and the FormatException on a non-integer second column leaving earlier rows in the lists. Those checks would catch any accidental semantic drift during the rename.